The date-picker callbacks on the regularization screen name their picked-date parameter `timex`. The name is unclear and suggests a time value, when the callback actually receives a date string for the FROM and To buttons. This should read plainly as a date, like the clearer names being adopted across the fragments, without changing any behavior.

In this fragment, the Click handlers for btnRegularizeFromdate and btnRegularizeTodate both create a DatePickerFragment through NewInstance. Each passes an anonymous delegate whose string parameter is called `timex`. Each delegate toasts "Selected Date : " plus the value, stores the raw string in regularizeFromDate or regularizeToDate, and sets the button text with a label prefix. The comment says the raw string is kept so that IsValid can later hand it to DateTime.Parse. The value is a picked date, so `date` describes it honestly. I am renaming the parameter in both delegates, every place it is used, and leaving the rest alone. The same kind of cleanup is happening elsewhere, such as `ex` for exception variables and `onMonthSelected` for picker callbacks.

This is a purely local rename inside lambda scope. I still need to confirm that `date` does not shadow or collide with any field or local in those handlers. Nothing outside the delegates refers to the parameter name, and the callback signature stays Action<string>. The stored values, the toast text and the button labels must stay exactly the same. A quick manual pick of FROM and To dates, followed by the IsValid path, should show identical behavior.